When both players hit the same destructible object at nearly the same time, one player's hits are lost. Today each device sends its remaining total, and the later message overwrites the other's damage. Damage from both devices should add up. The value sent should also read the same on devices whose locale uses a decimal comma.

Right now TakeDamage subtracts locally and then sends HitPoints.ToString() as the new total. TakeRemoteDamage then sets HitPoints to float.Parse of that text. This absolute value keeps a repeated message harmless, but it breaks simultaneous hits. If I drop a crate to 7 and the peer drops its copy to 7.5 at the same moment, each device overwrites the other, and only one hit counts. So I will send damageAmount and subtract it on receipt. I also need guards so an object whose HitPoints is no longer above zero ignores further local or remote hits. That avoids a second ResolveDamage on something already broken, because Destroy waits until frame end. Negating "> 0" rather than using "<= 0" also stops NaN at the guard. Both ToString and Parse use the current culture, so "2,5" from a de-DE device misparses. I will use InvariantCulture on both sides, as the enemy sync code does, and update the header comment.

The test should run under de-DE. It should check that 2.5 damage goes out as "2.5". A remote 7.25 on a 10 HP crate should leave the crate standing, and a further 0.25 should destroy it.